The wave-pressure routines still declare the current stage as `MOD_StageClass.Stage` and read its ground profile through `SurfaceL`. Elsewhere in the project, stages now come as `StageListHelpers.StageSettings`, with the profile exposed as `LeftSurface`. Until this routine is brought in line, it no longer builds against the stage list returned by `DS.Stages`. It needs to work with the current stage type while computing exactly the same far-distance clamp and surface slope as before, so that wave pressure results do not change.

This routine takes `DS.Stages(MyN)` into a local `ST` typed as the old stage class. It uses `SurfaceL` in two places. First, it clamps `XFAR` with `Math.Max` so the far point never goes left of the first profile station. Second, it computes `SLOPE`. For `SIDE <= 0` the slope comes from the first two stations. Otherwise it uses the last segment's rise, with the run measured from the second-to-last station to `ST.GetRightXLimit`. The stage type has been replaced by `StageListHelpers.StageSettings`, and the profile array there is `LeftSurface`, so the old declaration and member name no longer match what `DS.Stages` returns.

I'll make a straight rename: change the declared type and swap every `SurfaceL` for `LeftSurface`. The indexing, the `GetUpperBound(0)` arithmetic and the `GetRightXLimit` call all stay as they are. I considered converting or wrapping the new type back into the old one. That would just keep dead scaffolding around, and the sibling wave-pressure routines and `ModifyUnits_Stage` are being renamed the same way. I'm assuming `GetRightXLimit` exists on `StageSettings` with the same meaning. I still need to check that, because if it doesn't, this branch won't compile or will give a different run.

The edge cases stay the same. A profile with fewer than two stations would still index out of range. A zero run still gives Infinity or NaN from double division rather than throwing. A test should load a stage with a known profile and check that `XFAR` and `SLOPE` match the values computed before the rename, for both the `SIDE <= 0` and the positive-side branch.